The tests have no check that pressing the number key 2 drinks the potion in the second quick-bar slot. A regression in quick-bar key handling could go unnoticed. A test is wanted that stocks that slot with potions, presses 2, and confirms one is used.

The other test file is moving away from reaching into InputService's private `_inputActionsSet` by reflection. Its movement test now drives keys through `Input.SetKey` with real KeyCodes. That lets me write a quick-bar test the same way. After one frame I set `IProgressService.Progress` to the player's GameData, since the quick bar probably reads from it. Then I put a small healing potion with Quantity 3 into `QuickBarItemCells()[1]`, which is the second slot and matches the 2 key. Next I call `Location.PressKey(KeyCode.Alpha2)`.

The test should show that exactly one potion is used, so Quantity drops to 2. Checking only that the cell changed would be too weak. I have to set `cell.Item` back to null afterward, because the Location fixture is probably shared between tests and a leftover potion could change other tests. Whether `PressKey` already exists on the test harness, or has to be added next to `Input.SetKey`, still needs a look.